The job attachment upload view keeps listening for messages after it leaves the screen. Once it has been shown, removed and shown again, or replaced by a new instance, an "item uploaded" message can fire the handler more than once, producing duplicate toasts and label updates. Old views also stay alive because the messaging center still holds their handlers. The view should react to upload, camera-image and startup messages only while it is attached, exactly once per message, and release those handlers when it is detached.

Today the constructor of JobAttachmentUploadView subscribes to several MessagingCenter messages, including "uploadImage" and, probably in the same block, "startupUploadService". Nothing ever unsubscribes them. The MESSAGE_ITEM_UPLOADED subscription is worse: it passes Context, the shared App.Server.Uploader, as the subscriber instead of the view. Each new view instance therefore registers another handler under the uploader's key. Those handlers hold the view through the closure, and the view has no clean way to remove them, since unsubscribing needs the same subscriber object. The result is handlers piling up and running on views that are no longer shown.

I'll make the view itself the subscriber for all three messages, so it owns its registrations. Subscribing moves into a helper guarded by a flag. The constructor still subscribes, and OnParentSet subscribes again when Parent becomes non-null. The flag keeps the normal path, construct then attach, from registering twice. When Parent becomes null, I unsubscribe all three messages with the same generic signatures used to subscribe them and clear the flag, so a later re-attach subscribes again. I'm tying this to OnParentSet rather than to a page's appearing or disappearing events because this is a content view, and parent changes are the lifecycle signal it reliably gets.

The Unsubscribe calls have to match the Subscribe type arguments exactly: object with byte[], object, and AttachmentUploader. If they don't match, the handlers quietly stay registered. A test should attach a view, detach it, attach it again, and send MESSAGE_ITEM_UPLOADED once, then check that the handler runs exactly once. It should also check that a detached view gets no callbacks and that constructing and then attaching a view does not double-subscribe.